The sheet-metal weight and cost calculation breaks or gives unusable output because its numbers go through a currency format. Piece counts and hole counts pick up the currency symbol before being converted back to numbers. Weight, surface area and times also show up as money amounts, and the blasting time parses the formatted area back from its text box. Saving a calculation does not reliably store the row. All results should be plain numbers, rounded to the configured number of decimals. The piece count stored in the settings file should also be a plain number, and saving should work.

Today the calculation formats everything with the currency specifier. The piece count becomes `cenaZakladniMat` through `Convert.ToDouble(pocetKus.ToString("c0"))`, and the hole count goes through the same round trip twice in the `rychlostOtvory` lines. Under a culture whose currency pattern carries a symbol, such as Czech, "c0" yields something like "5 Kč". `Convert.ToDouble` rejects that, so the calculation probably falls into its error path before any result appears. Even where it survives, every result text box is filled with `"{0:c" + zaokrouhleni + "}"`. Weight, painted area, burning, blasting and grinding times then read as money, which they are not. The plate branch makes it worse because it parses `txtPlechyNatPlocha.Text` with `double.Parse` to compute blasting time, and a currency string will not parse.

The rounding digit count is in `zaokrouhleni`, read from the "hourly rate" column, and that behaviour should stay. I swap the "c" specifier for "F" and keep concatenating the same digit string. That keeps the rounding and drops the symbol and grouping. F also writes negatives with a plain minus sign, not a culture's currency negative pattern. For the integer conversions I use the custom format "0". That still gives a whole number without decimals, like "c0", but with nothing else attached. I considered passing `numPocKs.Value` straight to `Convert.ToDouble` and skipping the string entirely. That would be cleaner. But keeping a string step changes the least and keeps the rounding-to-integer behaviour the code relies on now, so I stay with it. The comment above `zaokrouhleni` that describes "{0:c2}" has to change to match.

One edge case is the blasting time in the plate branch. It depends on the rounded area text, so with few decimals it still differs from the unrounded product. That is existing behaviour and I leave it alone. Another is the decimal separator: "F" and `double.Parse` both use the current culture, so the round trip stays consistent on one machine. If `zaokrouhleni` comes back empty, "{0:F}" falls back to the culture default, which matches how "{0:c}" behaved.

The description strings that go into `s` (pieces, hole count) also print "c0" values. They now print plain counts. The XML settings writer stores `numPocKs` with "c0" too. Reading that value back into a numeric control would likely fail or need stripping, so it gets "0" as well. I should check the loader that reads this key back, to make sure it parses a plain integer.

The save routine sets `ado.SetQuery` only after adding every parameter. If setting the query in `AdoSQLite` rebuilds the command or clears the parameter list, which seems likely from the failures, the insert runs without its values. I move the `SetQuery` for the `SaveCalc` insert to just after `SetConnStringToSaveDb`, before the first `AddParameter`. The parameter names and values stay the same. I should confirm in `AdoSQLite` that adding parameters after setting the query is the supported order.

A test should run a plate calculation and an annulus calculation, with and without holes, under a Czech culture. It should show that no exception occurs and that each result box holds a plain number with exactly the configured decimals. It should show that blasting time equals the parsed area times the rate. Saving should insert one `SaveCalc` row with all eleven parameters filled. And the piece count written to the XML settings should read back as the same integer.